When an equip-completion outage is active, a queued equip that finishes still hands the equip completion to the caller. During an outage the completion should not be handed over. Once the outage ends, it should again be handed over exactly once, as it is today.

Right now TakeEquipCompletion only checks that it is called during FinishQueuedEquip with the same owner, item and action as the completion in progress. It then clears the item, which makes the take succeed at most once. It never asks whether equip completion is usable, so an injected "equip-completion" outage has no effect and the caller still takes the completion. The three loose static fields and the matching logic are spread across Items. I am moving them into one QueuedEquip object with Begin, End and Take, so the outage check sits next to the reference checks instead of being bolted onto each caller. Take probably needs to consult the outage state for "equip-completion" before it clears the item. That way a refused take leaves nothing half-consumed.

The existing test becomes AQueuedEquipIsHandedToTheCallerOnceAtCompletionAndNotDuringAnOutage. It starts outages with the test argument, non-headless, and injects the outage. It then queues the equip and runs UpdateActionQueue past the delay, and asserts that taken is still false. After that it unequips the sword and repeats the queue outside the outage, which confirms the normal single hand-off still works afterwards.